The AlarmFields enum spells the same alarm kinds under many names, such as LimitHiHi, Hihi and HIHI for HiHi, or BooleanFalse and BoolFalse for AlarmFalse. This makes the set of kinds hard to read and easy to misuse. Each kind should have exactly one name. The boolean kinds should be called True and False. The Limit and Bool sets should stay available for AlarmUtils.IsChecked.

Today AlarmFields is a [Flags] enum. It has one bit per kind, from HiHi up through WatchDog = 64, AlarmTrue = 128, AlarmFalse = 256 and Enumeration = 512. After those it declares a block of aliases that share the same values: LimitHiHi, Hihi, HIHI, LimitHi, LimitLo, LoLo variants, Frozen, Watchdog, True/BooleanTrue, False/BooleanFalse/BoolFalse and ENUMERATION. Aliases make the enum show duplicates in tooling. A ToString or Enum.GetName call can also return any one of the names for a value. I want one name per bit. I keep True and False as the boolean names because the Bool set reads naturally with them. So AlarmTrue and AlarmFalse become True and False, keeping 128 and 256, and Bool is rebuilt as True | False. The bit values and the Limit set stay exactly as they are, so stored masks and IsChecked results do not shift. EnumTagType is getting the same cleanup of its aliases.

Every use of the dropped names, including AlarmTrue, AlarmFalse, Hihi, Frozen and the others, has to move to the single name. That work probably covers alarm evaluation and the UI. I also need to check whether any file or config parses these enum names from text, because names like "Frozen" or "AlarmTrue" would then fail to parse. A test should pin down each value, Limit == 15 if HiHi through LoLo are 1 through 8, Bool == 384, and Enum.GetNames returning exactly one name per value.